The staff API classes build their result lists in a class-level field rather than inside each method. Any call on an instance overwrites the list that an earlier call on the same instance may still be returning or reading. When one instance is shared or reused, responses can end up holding the wrong rows. Each method should build and own the list it returns, so that calls no longer interfere with one another.

In this class, the staff-list method, the method that saves a staff record, and the method that returns StaffId together with AppAccessID each run `objStaffList = new List<BO.Staff>()` after reading the output parameters. `objStaffList` is not declared inside the method, so the assignment goes to a member of the class. The result list therefore lives on the instance. If two calls overlap on one instance, or a caller keeps a response while the instance is reused, the list can be swapped out underneath. The comments already in the code admit this: each call replaces the list. The clean fix is to declare `List<BO.Staff> objStaffList` locally at each of these three points. I could lock around the field or clear it instead, but that keeps shared state with no purpose, and nothing needs the list to outlive the call. With a local declaration, the list that is filled and placed on `objres` belongs only to that call.

The same pattern appears in the sibling API classes, covering `objStaffAttendanceRecord`, `objImportStaffExcell` and `objList`, so I am changing those as well. After that, I need to check whether the class fields are still read anywhere else before I delete them. A local with the same name as a field would hide it, so any leftover use of the field would silently read a stale or null value. A test should call a list method on one instance, keep the response, call again with different input, and assert that the first response's list is unchanged.